PvE war battles are getting a real puzzle board: the player drags stones, and the lined-up elements drive the pets' attacks and the heals. The scripted host can't take part in this today. Its commands cover only frames, click, type and show. There is no way to drag across board cells, and "show" doesn't print the board. A scripted or test driver therefore can't play a PvE round or see the stones. Add a "drag R,C R,C ..." command that drags along the listed cells the way a finger does. Make "show" print the board's rows while a battle has one.

Right now the host reads lines and acts on them. "frames N" advances frames, "click PATH" clicks, "type PATH TEXT" types into a field, and "show [PATH]" returns a text dump of the active UI objects followed by the debug GUI's controls. Any other word prints the command list. That was enough while every battle played itself. Now Puzzle waits in WaitDrag for mDragged in PvE wars, and it holds mBoard as a cRows by cCols grid of stones. Neither the host's commands nor its output reach that.

I'll add a public Drag(string) on Host next to Click and Type, so tests can call it directly as well as through the command loop. It splits the text on spaces and commas into ints and passes the flat array to Puzzle.Self.Drag. I'll keep the path as text at this layer because the command line and the tests both write it as "4,3 4,2". Parsing whole pairs here would duplicate whatever checks Puzzle.Drag already makes on bounds and adjacency. A FormatException returns false, and so does having no Puzzle.Self. Puzzle.Drag decides whether a drag is allowed at that moment. I still need to look at how it handles an odd number count or a drag outside WaitDrag. The loop reports a failure as "no drag now along" followed by the path, which matches the tone of the other failure messages.

In Show, the board rows go after the UI tree and before the GUI line, one "Board r:" line per row with the stones joined by spaces. They appear only when Puzzle.Self and its mBoard both exist, so auto-play battles (siege, PVP, boss), where mBoard stays null, print nothing extra. The "drag" case takes the text after the command word from the trimmed line. The doc comments and the default help text need to list the new command.

The tests should check several things. Show contains "Board 4:" during a PvE war. A drag lining up three fire makes the fire pet attack with the expected combo. A bad path returns false and doesn't throw. The siege still runs with a null board and no board lines.